Concrete design objects whose numeric inputs are still unset (NaN) never compare equal, not even to themselves or an identical copy. After an export and reload, such records are not recognised as matching what is already loaded. The same problem exists in foundations, geotechnical profiles and load sections. Unset values on both sides should count as equal, so round-trips match correctly.

CConcrete.Equals compares ConcreteStrength, Cover, LongitudinalSteelStrength, TieSteelStrength and AnchorBoltCircleDiameter with ==. That operator follows IEEE rules, so NaN == NaN is false. One unset field is enough to make the whole result false. The other FAD sections, CFoundation and CGeotechnical have the same flaw and need the same fix, so all equality code treats NaN the same way. Their doc comments that say NaN never matches must also be updated. The existing test that loads a project with an unset depth of embedment should be extended so that depth to water is NaN as well.

I will use the instance Equals on each value in place of ==. For doubles it returns true whenever == does, and it also returns true when both sides are NaN. Ordinary values, including 0 against -0, keep their current result. I considered adding a NaN-aware helper or a tolerance comparison, but Equals gives exactly the semantics I want and needs no new code. I am not sure of the type of MinLongitudinalSteelRatioMethod. Equals behaves like == for an enum or a number, so I will switch it too for consistency. The bar, count and flag fields stay on ==. GetHashCode probably needs a look to confirm it agrees with this. A test should check that a concrete object with NaN fields equals its copy, and that a real difference in any one field still makes the result false.